The network tests fail on runtimes where `HttpListenerRequest.Headers` is not a `WebHeaderCollection`. The listener thread throws an invalid cast before it can answer, so requests hang or fail. The test server should record incoming request headers on any runtime.

In `NetWorkTests`, the listener loop copies the request body, then saves the incoming headers into a field typed `WebHeaderCollection` using an explicit cast from `c.Request.Headers`. That property is declared as `NameValueCollection`. Some runtimes return a `WebHeaderCollection` there, but nothing guarantees it. Where they don't, the cast throws inside the handler thread, and the switch on `AbsolutePath` never runs.

The smallest fix is to type the `headers` field as `NameValueCollection` and assign the property directly, which needs the `System.Collections.Specialized` using. I would rather not copy the headers into a fresh `WebHeaderCollection`: that adds work and can trip over restricted header names. The tests that read `headers` probably only index by name, which `NameValueCollection` supports, but I still need to check them for any `WebHeaderCollection`-only members such as the `HttpRequestHeader` enum indexer. A regression test should prove that a request reaches a handler and that a sent header can be read back from `headers`.